The daily mission panel's item script no longer compiles. Three of its "go there" guides need to read the current scene before they act: case 10, which refuses to open the scene picker in scene types 8 and 3; case 12, the 西山盗途 guide, which needs the player in scene 1700; and case 15, the guild guide, which checks for scene type 5. All three still treat the world model as the old DTO type, and the file also pulls in namespaces it no longer uses. The guides should compile again and keep the same checks and tips.

In DailyMissionItem, cases 10, 12 and 15 each store WorldManager.Instance.getWorldModel() in a local declared as WorldModelDto. They then read GetSceneDto().sceneMap for the sceneType or id checks. Other new code calls the same getter: PlayerAutoFighting holds the result as WorldModel, and WorldMapPanelController and TreasureController call it too. Those files also call GetSceneDto() on it. So the getter now probably returns WorldModel, and these three declarations are stale. The fix I'm choosing is to change just the declared types. The body of each branch stays the same, so the checks keep exactly the same conditions: sceneType 8 or 3 for case 10, sceneMap.id != 1700 for case 12, and sceneType 5 for case 15. The green tip text stays the same too. I could have switched to var, but an explicit WorldModel matches the surrounding style and shows the new type.

While I'm here, I'll remove the usings that don't seem to be referenced: the two cn.gecko.broadcast ones, the main mediator, the activity service and the player util. That removal is an inference. I still need to build to confirm nothing in the file relied on them, and if something did, those lines go back.

I can't unit-test these branches easily, so the check is a compile. Then I'll check by hand that each guide still behaves as before. Case 10 should still refuse in scene types 8 and 3. Case 12 should still show the tip outside scene 1700. Case 15 should still go to the NPC when the player is in a scene of type 5.